Reaching one message of a remote terminal, or one entry of its Rx, Tx and mode message collections, takes a named indexed property today, such as rt.RxMessages(3) or collection.TxMessages(i). The newer A717 types (sets, subframes, sequence items) index directly as the default member, so the API is inconsistent and the calls are wordy. I want an RT and its message collections to be indexable directly: rt(subaddress) for an Rx message, and each collection by subaddress or mode code. Copying and XML loading must behave exactly as before.

RT exposes a read-only indexed property, RxMessages(Index), that returns _RxMessageCollection(Index) and is hidden from the property grid. Inside RT, the Copy-style routine and the XML loader reach into the collections through named indexers: _RxMessageCollection.RxMessages(subaddress), _TxMessageCollection.TxMessages(subaddress), and _ModeMessageCollection.ModeMessages(modecode), where the mode code is the "modecode" attribute converted with CType to MODE_CODES. The new A717 classes such as [Set], SubFrame and SequenceItemCollection all expose Default ReadOnly Property Item, so the older classes should follow that pattern.

I'll turn RT's indexer into Default ReadOnly Property Item(Index As Integer) As RxMessage, keeping its Browsable(False) attribute. VB only allows a default property that takes parameters, which this one does. The three collection classes need their named indexers replaced by default Item properties too, and that work happens in their own files. Once that's done, the call sites in RT can index the fields directly. I'm not keeping the old names as aliases, because two parallel indexers would leave the inconsistency in place. The For Each loops still enumerate Source.RxMessages, Source.TxMessages and Source.ModeMessages. I need to confirm those resolve to members that still exist after the rename, probably parameterless properties that return the collections, and not the indexer I'm removing.

Other code probably calls rt.RxMessages(i) or the named collection indexers. I'll search the project for those calls and update them, because renaming breaks them at compile time. The mode collection is keyed by MODE_CODES, not Integer, so its default Item has to keep that parameter type, otherwise the CType conversion no longer picks the right overload. A test should copy one RT from another and check that every Rx, Tx and mode message matches by subaddress or mode code. It should also save and reload XML and check that each message lands on the same key as before.